In the gallery scene, the first gallery icon, shown once gallery 1 is unlocked, is placed at a hard-coded position. The locked placeholder in the same slot uses IconLock1Pos. Make the unlocked icon use the same slot position, so the two states line up and the slot can be moved in one place. Also tidy the position helper.

When iGallery1Flg is 1, the controller loads the Photo1 prefab and places it under goUIPanel through ajustInstantiateObj with an inline Vector3 (0, 30, 0). The else branch places the lock icon with IconLock1Pos. So the slot's position lives in two places, and if IconLock1Pos is ever different from (0, 30, 0), the unlocked photo sits somewhere other than where its lock was. Passing IconLock1Pos to both branches ties them to one source. I keep iconScale and iconLockScale separate, because the two prefabs probably need different scales. I also want to check the other gallery slots for the same inline-literal pattern.

Inside ajustInstantiateObj, localPosition is built as a new Vector3 copied field by field from pos. Vector3 is a struct, so assigning pos directly gives the same result. A quick check should confirm the unlocked Photo1 ends up at the same localPosition as the lock icon in that slot.